The OK button on the key message dialog both sets a dialog result and runs its own click handler that closes the form. That duplicates what WinForms already does for a modal dialog. I want the dialog to close through its dialog result alone, with no change in behaviour.

The constructor gives `btnOK` a `DialogResult` of `DialogResult.OK`. It also hooks `btnOK_Click`, which only calls `this.Close()`. When a form is shown with `ShowDialog`, clicking a button that has a non-None `DialogResult` already sets the form's result and ends the modal loop. So the handler adds nothing and makes the closing path harder to follow. I'll drop both the subscription and the `btnOK_Click` method, and leave the button's text, location, `DialogResult` and the message label as they are.

The edge case is how the form is displayed. If any caller uses `Show()` without a modal loop, a button's `DialogResult` does not close the form, and the explicit `Close()` is what currently dismisses it. I still need to check every place this dialog is created and confirm each one uses `ShowDialog`. If one doesn't, that caller has to change, or the handler stays. A test should open the dialog modally, click OK, and check that it closes and that `ShowDialog` returns `DialogResult.OK`.